The isotherm settings types now live under the MileRex.Data namespaces. The per-image band set is DataIsotherm in MileRex.Data.DataChannelSubItem, and the system-wide set, with its temperature scale, is Data_System_Isotherm in MileRex.Data.DataSystemSubItem. The isotherm edit control under MileRex.UserControls.IrImageEdit still refers to them through the old short names and imports MileRex.Channel, so it no longer builds. It should build against the relocated types. It should draw the stored and edited bands as before, and it should still read the system scale in system mode.

The control keeps a public field temp_DataIsotherm that holds the edited band set. It draws bands in three places. Two of them pick temp_DataIsotherm when isSave is true and the channel's UC_IR_subwin.dcl.IrSet_DataIsotherm otherwise, and always take a CopyTo of it. The third always copies the stored set. In system mode it casts temp_DataIsotherm to Data_System_Isotherm to read temp_MaxScale and temp_MinScale. Every one of these sites writes the type as DataChannelSubItem.DataIsotherm or DataSystemSubItem.Data_System_Isotherm. That only resolves while those names mean something reachable from the file's imports or from the enclosing MileRex namespaces.

With DataIsotherm in MileRex.Data.DataChannelSubItem and Data_System_Isotherm in MileRex.Data.DataSystemSubItem, those short forms stop resolving. The file already has `using MileRex.Data;`, but a using directive imports types, not child namespaces. So a partial name like DataChannelSubItem.DataIsotherm is not found through it. The file also sits in MileRex.UserControls.IrImageEdit, whose parent namespaces do not contain DataChannelSubItem. I could add using directives for the two new namespaces and write plain DataIsotherm. But these names are generic, and other namespaces this file imports may declare similar members, so I would rather not risk ambiguity. Writing the full MileRex.Data.DataChannelSubItem and MileRex.Data.DataSystemSubItem prefixes is explicit. It also matches how the sibling Vidzard isotherm control and the business-layer code that loads descriptions are being updated, so they all spell the types the same way. I drop `using MileRex.Channel;` since nothing here should depend on it any more. I still need to check that no other identifier in this file came from that namespace.

The system-mode cast only works because Data_System_Isotherm derives from DataIsotherm. The new class declares that, so temp_DataIsotherm stays typed as the base and the cast is unchanged in meaning. As the comment says, it throws InvalidCastException if system mode is entered with a plain DataIsotherm. That holds as before, and whoever assigns the field in system mode must still hand over the derived type. Data_System_Isotherm hides CopyTo with `new`. When the draw paths call CopyTo through a DataIsotherm reference, they get the base method. That method goes through IFormatterSet.CopyTo, which probably clones the runtime object and so keeps the derived type and its scale fields. That is worth confirming.

Outside this file, every other reference to the old short names has to move as well. That includes the Vidzard control's field, its getIsothermFlag parameter and its local copy, and the DataDescription uses in the business layer. The remaining files that change need the same scan, and any serialized settings that recorded the old type names may need a look.

A test should first show that the project builds. Then opening the isotherm page in system mode should show the band scale from temp_MaxScale and temp_MinScale, defaulting to 100 and 0, without an exception. Drawing with isSave true should use the edited copy, and drawing with isSave false should use the channel's stored set. Copying a Data_System_Isotherm through a DataIsotherm reference should still yield a Data_System_Isotherm.